Unlocking hero 5 from the role property panel should charge exactly the price its pay row shows, 15元. Nothing currently confirms that the price shown and the charge actually made agree. A player must never pay an amount different from the one displayed.

The existing menu test opens RolePropertyPanel, checks the tweener and the extra page, taps OnClickShowNextRole once and closes. It never tries to buy a locked hero, so the path from a hero's pay row to the charge is not exercised. I want to step forward to hero 5 and start the game from there, so the purchase flow runs. The first NoticeUI prompt must read "15元购买人物?". After confirming, the second must read "是否花费15元购买解锁人物？". After the final confirm and a short wait, item 104 should be gone. I assume hero 5 sits four taps past where the test already is, and that item 104 is what the unlock consumes. Both assumptions need checking against the hero data.

If the pay point bound to hero 5 uses a different price, or the confirmation text and the billed amount come from separate sources, this test should expose it. Any fix in the unlock or pay code belongs there, not in the test. The test should pin down three things: both dialog texts, which come from the real notice flow rather than a direct call, and the item count afterwards. The existing OnClose and wait stay at the end so the panel is left closed for later tests.